Cursor handling in the main menu checks the last input device against the dialogue system's own input-type enum, not PlayerInput's, and other scripts name the keyboard-and-mouse device differently again. Every script should agree on one device type so the cursor shows or hides reliably.

Right now MainMenuHelper calls PlayerInput.UpdateInputDevice() and then compares PlayerInput.lastInputDevice with DialogueSystem.DialogueSystemController.InputType.MouseKeyboard. That value belongs to the dialogue system, not to PlayerInput, so the check either fails to compile or never matches. Other scripts have the same problem with different names. Menu uses PlayerInput.InputDevice.KeyboardMouse, TextDeviceDependant has a KEYBOARD case, and CameraControl compares against a bare InputDevice.GAMEPAD. I could map the dialogue enum onto PlayerInput's, but that keeps two sources of truth. It is simpler to compare everything against PlayerInput.Devices and name the keyboard-and-mouse member KEYBOARD_MOUSE.

The keyboard-and-mouse branch should still make the cursor visible and confine it. Any other device should still hide and lock it. The DialogueSystem import becomes `using static DialogueSystem;`, which probably means it now resolves to a type. I still need to check whether anything in this file uses it. A test should switch between keyboard and gamepad input and check the cursor's visibility and lock state each time.